When an FTP upload targets a remote folder path that can't be entered, for instance because a file already sits where a folder segment should be, the upload should fail with a processing error. It should not silently carry on from whatever folder the session reached. A bad path must never drop files in an unintended place.

Today the directory-changing code walks the path one segment at a time. With createIfDoesNotExist set, it tries MkDir and then ChDir for each segment, and it swallows FTPException from both. So if "/taken/2026" has a file called "taken", MkDir fails and ChDir fails, both quietly. The session then stays at the root, and "2026" probably gets created and entered there. The upload lands in the wrong folder. I'll keep ignoring MkDir errors, since the folder may already exist. A ChDir failure is the real signal, so I'll rethrow it as our FtpException with the message, leaving the session in the deepest folder it entered.

While I'm in there, Connect should also rebuild a dropped client instead of calling bare Connect on it, and Reconnect should drop such a client instead of doing nothing. The test creates a "taken" file in the FTP home and asserts that FTPUploadFile to "/taken/2026" throws ProcessingException. It also asserts that no "2026" directory appears at the home root.